In the settings dialog, cancelling does not undo what I changed. Reminder and shutdown rows and the appearance dialogs update the live settings as soon as I type or click. If I then press 取消, hit Esc or close the window with the title bar, those edits stay in effect anyway, and the next save may write them to disk. Closing the dialog any way other than saving should put every setting back to what it was when the dialog opened. The main window's running reminders and scheduled shutdowns must keep working with the restored values.

SettingsWindow holds the caller's AppSettings in _settings and edits it in place. The handlers on the reminder and shutdown rows write into the list items as the user types or clicks, and the appearance dialogs change the object immediately. Cancel_Click only sets DialogResult to false, and its own doc comment says those edits are not rolled back. Only Save_Click has a defined path. Every other exit leaves the settings half-edited, and the main window keeps using them.

Giving the dialog a working copy would mean rewiring every row handler and both appearance dialogs, and then copying the result back on save. That is a much larger change. A lighter fix keeps the in-place editing and takes a snapshot instead. In the constructor I serialize the settings to JSON with System.Text.Json and store the string in a readonly field. In OnClosed I check DialogResult, and if it is not true I deserialize the snapshot and copy it back. OnClosed covers 取消, Esc and the title bar's close button alike, so I don't have to hook each of them. This assumes AppSettings round-trips through JsonSerializer; the store probably persists it that way already, but I should confirm.

Object identity is the catch. The main window's ShutdownManager and its reminder record hold the actual reminder and shutdown item objects, so I can't just replace the lists. Instead I copy each snapshot item's writable properties onto the live item at the same index, using a small reflection helper. Then I point the snapshot's Reminders and Shutdowns at the live lists and copy the top-level properties across. The live object and its list instances stay the same; only their values revert. Nested non-list properties get the fresh deserialized values, which is fine because nothing outside should hold those. The copy pairs items by index and loops over the live counts, so it relies on the lists having the same length as when the dialog opened. I still need to check whether this dialog can add or remove rows. The class comment and the field and Cancel_Click summaries also need updating to describe the rollback.

A test should open the dialog, change a reminder's text, a shutdown entry and an appearance value, then cancel. Everything should read back as it was, and the reminder and shutdown objects should be the same instances as before. The same check should pass for closing through the title bar. After saving, the edits should remain.